The forms still refer to the database helper as the generic DBTools. The shared library now exposes its SQLite helper under an SQLite-specific name, so these references need to follow. Every form that opens the inventory or system database should use that class, including the verification-date display and the alarm check here. Queries and connection handling must stay exactly as they are.

In this part of FrmMain, two methods declare a DBTools variable, build it on gPPCTelvitia.sysDBName, call OpenConnexion, and run ExecuteSimpleSQL against TYPES. The first shows the verification date. The second builds and opens it only when MNUI_DateAlarmes is checked. Nothing here depends on anything beyond the type name. So the fix is a straight swap to SQLiteDBTools in both the declaration and the construction, with the quote-doubling LIKE queries left as they are.

I could use an Imports alias mapping DBTools to the new class and avoid touching every file. I don't want to: it hides which backend each form uses and keeps the old name alive. Renaming every use keeps searches honest. The same swap is needed across the other FrmMain partials. That includes the fully qualified VBNorvato.DBTools declarations, which an unqualified alias would not catch anyway, and FrmFiltre. Any other project file that still names DBTools needs a look. I also still have to confirm that SQLiteDBTools keeps the members these call sites rely on: OpenConnexion, ExecuteSimpleSQL, getColumns and DBError. Behaviour should not change. The check is that the project builds with no DBTools left, that the verification date still appears for a record whose FAM and TYPE match a row in TYPES, and that the alarm path still queries the system database only when its menu item is checked.